Bodies walking inside a submarine collide with the sub's own rigidbody hull box, so they cannot move around the interior. The hull should still take part in collisions with the world, but the bodies inside it should pass through it freely.

The sub's physics proxy gets a Rigidbody and a single BoxCollider on "Piece Phys Root" that spans from floor bottom to roof top and from wall to wall. A body's physics proxy is a capsule that stands inside that box. Both sit on the default layer, so the capsule and the hull collide, which pushes the body out or pins it. The fix belongs in the collision matrix and not in per-pair Physics.IgnoreCollision calls. Bodies and subs are spawned and rebuilt often, and tracking every pair would be fragile.

I am putting the hull on layer 2, Ignore Raycast, so raycasts also skip it. I am giving the body proxy its own Body.PlayerLayer, 8. In Game.Start, right after setting the input actions, I call Physics.IgnoreLayerCollision(PlayerLayer, 2), so the setting holds for every scene. I still need to check whether anything else already uses layer 8 or relies on raycasts hitting the hull. A test should show that a body can walk inside the sub while the hull still collides with other colliders.